The result enum has several different names for "success": OZ_OK in the battle character-creation handling, and SUCC or SUCCESS in other handlers. Every packet handler that checks a server result should compare against one agreed success value, so readers and new code are not left guessing which name is correct and the code stays consistent with the shared result codes.

In this handler, the loop over the 20 CreatePlayerInfo entries skips any entry whose Result differs from (int)eRESULT.OZ_OK, and calls Battle_Create_Character for the rest. The logic is right, but OZ_OK is one of at least three success spellings in use. Other handlers compare against SUCC, and the package popup uses SUCCESS. I'm settling on R_OK as the single success member and switching every comparison to it. I'm not keeping the old names as aliases beside it, because that would leave the ambiguity in place.

The risk is in values, not names. This is only a rename if OZ_OK, SUCC and SUCCESS all have the same underlying number as R_OK. If one of them differs, some handlers would start treating results differently, so I still need to check the enum definition and the server's codes. The casts stay the same, including (int) here and (short) in some other handlers. All references to the old names need to move in the same change so the build holds. A search for the old members should turn up nothing afterwards. A useful test feeds this handler a packet with a mix of success and non-success Result values and checks that only the success entries create characters.